The wireless driver's module state code no longer builds against the current command parser library. It refers to spontaneous command codes, command failure reasons and other enum members by names the library does not define. It also compares and switches on command codes as if they were already the right type. The driver needs to compile again against the library as it is now. Spontaneous messages should still reach the same handlers, mismatched or unsolicited replies should still be logged and dropped, and sequence-number problems should still be reported. Until then nothing built on the driver can be shipped.

When a spontaneous message arrives, the response handler stores the received data on the command. It then switches on command.CommandCode with cases drawn from SpontaneousCommandCode: status, event, variable data in, plus two codes, BatteryShutdownNotification and FirmwareUpdateRequired, whose cases only break. After that it logs the handled command, its code as a byte, its data and the RSSI. For replies to a pending request, it compares _command.Response.CommandCode with response.CommandCode. A match is processed, and a mismatch is logged with CommandFailure.ResponseCodeMismatch. A reply with no matching request is logged with CommandFailure.NoRequest. A sequence-number mismatch is logged with CommandFailure.SequenceMismatch.

The build fails because the parser's enums do not match these names, and probably because command.CommandCode is typed more generally than SpontaneousCommandCode. The variable data code is VariableData, not VariableDataIn. The failure reasons are InvalidResponseCode, UnexpectedResponse and InvalidSequenceNumber. BatteryShutdownNotification and FirmwareUpdateRequired probably do not exist in the enum any more, which I still need to confirm.

I will cast command.CommandCode to SpontaneousCommandCode in the switch rather than widen the case labels. Every branch already assumes a spontaneous command, so the cast states what the code means. For the reply check, response.CommandCode appears to be a raw byte, so I will cast the expected code to byte before comparing. I will not convert the byte to an enum, because an unknown byte would then produce a value the enum does not name. I will drop the two do-nothing cases instead of inventing replacements. They only broke out of the switch, so those codes, like any unlisted code, fall through to the same log line, and behaviour does not change. The third format argument of the mismatch message stays the expected enum value, so that text is unchanged. Only the failure display names in the logs change, following the renamed members.

The same renames ripple elsewhere. The firmware update state uses RunMode.FirmwareUpdate, ResetCommon.ColdReset and InvalidSequenceNumber. The new-module state uses ModuleState.New. The module uses RunMode.Debug and ColdReset, and TranslateTimestamp now takes its result by out instead of ref. While in the firmware state, I will also create the wait handle before calling the driver. That way a reply that arrives straight away is not missed. In the time sync code I will use TotalMilliseconds, because Milliseconds only holds the millisecond component, so the roundtrip bounds checks would be wrong for values of a second or more.

Tests should pin down several things. A status, event or variable data message must reach its handler after the cast. An unlisted spontaneous code must still be logged and must not throw. A reply whose byte code differs from the pending command's response code must be logged as InvalidResponseCode and must leave the request waiting. A reply with no pending request must be logged as UnexpectedResponse. A sequence mismatch must log InvalidSequenceNumber. The roundtrip check should also be tested with a value above one second.